The menu input manager and the in-game input manager use vague boolean field names like `flag` and `Qflag`. A reader cannot tell what these fields track without tracing every use. Both fields need names that say what they mean: the menu-panel drop state, the quit-dialog state, and the one-time game-over report. Behaviour must stay exactly the same.

In the menu script, `flag` starts as false in the field initializer and again at startup. It is set to true in the handler that drops the menu panel into position, where it sits next to the click sound and the muted rotation sounds. So it really records whether the panel has been dropped, and I'm naming it `DropFlag`. `Qflag` is cleared when the player answers "No" to the quit prompt, so `QuitFlag` is clearer. In the gameplay script, `flag` guards a one-time `print("GameOver")` on level failure and is also cleared on level complete. `reportEnd` describes that purpose. I'm not touching that field's odd initial value of true, which Start overrides to false.

This is a pure rename, so I'm not adding properties, enums or comments. The fields are all private (C# members default to private, and C# has no package-private), so Unity serialization shouldn't be affected. I still need to search each class for any remaining reference to the old names, including uses in Update or coroutines, so the project compiles. The behaviour checks to keep: the quit "No" path still restores the logo and volume, and the game-over print still fires at most once.